When I uncheck or check fields in the import setup, then turn on "show selected fields only" and turn it off again, my unsaved changes are lost. The trees come back with the last saved selection instead of what I had picked. Turning the filter off should keep exactly the checks I had on screen, saved or not, so that editing is not silently undone.

When the selected-only filter is switched off, the handler calls FillTreeView to rebuild tvwHeader and tvwDetail from _fields, because the filter removed nodes. It then calls CheckSelectedFields, which reapplies the checks stored in _reg. Any check the user changed without saving is therefore thrown away. The fix is to capture the current top-level nodes of both trees before rebuilding and afterwards copy each node's Checked state from the old node of the same Name, recursing into children. A node with no namesake among the old ones was filtered out, and the filter only keeps checked nodes, so it must end up unchecked. That means a missing match sets Checked to false rather than leaving whatever state FillTreeView produced. I match by Name at each level rather than searching the whole tree, which keeps parent and child lookups scoped.

One open question is whether setting Checked fires the AfterCheck handler that forces a parent to be checked. Parents are visited before their children, and a parent with a checked child was itself shown as checked, so the result should be consistent, but that still needs a look. The required-field expansion stays as it is. A test should uncheck a field such as PayerName, toggle the filter on and off, and assert that the checked set still excludes it.